This file and several related ones carry long lists of using directives for namespaces they no longer use, such as the Khazaneh, HttpQuery, StiReport and ServiceHub imports. The helper name `Utilities` is also awkward because both PacketParser and EntityCache provide something by that name. The goal is for these files to import only what they need and to resolve every helper call unambiguously, with behaviour unchanged.

The header imports many namespaces the file body does not appear to use. These include the Khazaneh business, data and view-model namespaces, PacketParser.Extensions, PacketParser.Services.HttpQuery, PacketParser.Models.StiReport, several EntityCache provider and repository namespaces, and SanadHsp. The file also imports PacketParser.Utilities and EntityCache.Utilities side by side, so a bare `Utilities.X` reference is hard to read and risks binding to the wrong member. In the sibling files I fix this by writing PacketParser.Utilities.GetTranslate or GetDisplay in full at each call. Here I would rather switch to `using static PacketParser.Utilities`, which probably avoids qualifying many scattered calls in this file. I still need to confirm that PacketParser.Utilities resolves as a type for that directive, next to the Utilities.Result and Utilities.UniqueIdGenerator imports.

The main risk in pruning imports is extension methods. A namespace such as PacketParser.Extensions can look unused but still supply an extension method. The static import can also bring in members whose names clash with local members or with EntityCache.Utilities. So the real check is a clean compile with every call binding to the same target as before. Runtime behaviour should not change, and the existing tests should pass untouched.